Reading a settings file where SAMPLEHEIGHT is 0 and the diameter is already known throws an overflow error instead of loading. A zero or missing sample height should just leave the scale and unfold length as they are until usable values arrive.

Today the SAMPLEHEIGHT case stores m_iSSH and then tests only m_iDiameterMM > 0 before deriving m_pxMM as m_iSSH / m_iDiameterMM / π. If the sample height is 0, m_pxMM becomes 0. The next step divides m_iSSH by m_pxMM, which gives a value that is not a finite number. The checked cast into sSSPos.maxUnfoldMM then throws OverflowException. The existing comment even admits this. The DIAMETER branch probably already requires both values to be positive, so the fix is to make SAMPLEHEIGHT apply the same condition, m_iSSH > 0 as well as m_iDiameterMM > 0. I prefer that to dropping the checked cast or special-casing zero after the division. Those options would leave a zero scale stored, or store garbage in maxUnfoldMM.

A negative sample height is also skipped now, which is what I want. The same parsing block exists in at least two other classes, and those need the identical guard and an updated comment. Any further copies still need a look. A test should load DIAMETER then SAMPLEHEIGHT=0 without an exception, and check that m_pxMM and maxUnfoldMM keep their earlier values. It should also confirm that positive values give the same result whichever key arrives first.